The desktop views use scattered type aliases: an "Av" shorthand for Avalonia controls, "SysProc" and "SysTimer" in SetupView, and a misleading "ChatPacketRow" in ChatView. They obscure which types are really in use. The views should name types directly, so readers and tools see the real types and behaviour stays the same.

SetupView declares three using aliases. Av points at Avalonia.Controls, and the class derives from Av.UserControl. RxVol_Changed takes an Av.Primitives.RangeBaseValueChangedEventArgs. SysProc and SysTimer alias System.Diagnostics.Process and System.Timers.Timer. I'm dropping all three. The base class becomes plain UserControl, which ChatView already uses. The handler parameter gets the fully qualified Avalonia.Controls.Primitives name, so I don't need another using just for one signature. I still need to check two things in the rest of the file: that nothing references SysProc or SysTimer, and that plain UserControl resolves unambiguously with the existing usings. If either alias is still used, the build breaks.

ChatView gets the same treatment. ChatPacketRow was only an alias for ChatThreadRow, and the name suggested a packet type when it is really a thread row. BuildMyContactRow should take ChatThreadRow? directly. Nothing changes at runtime. The check that matters is that the project compiles and that the XAML partial classes still bind to the same base types.